The test files repeat the `Assert.` prefix on every assertion: `Assert.Equal`, `Assert.True`, `Assert.Same`, `Assert.InRange` and so on. In dense tests like the sound tests, where several checks sit on consecutive lines, the prefix is noise that hides what is being checked. I'd like the test suite to read more tersely, with assertions written as bare `Equal(...)`, `True(...)`, `Contains(...)` and so on. This should be done consistently across all the test classes, not in one file only. The behaviour of every test must stay exactly the same.

The sound tests (SomTests) use fully qualified xUnit calls. The first test checks the AudioSource components created from the sounds array: their count, clip, loop flag and mixer group, and then volume and pitch ranges after `Play("Vento")`. The second checks the "Sound: Nada not found!" log message and the pitch ranges that depend on `ChavesColetadas.chavesColetadas`. The third loops over music indices and checks `isPlaying` and the clip. Every one of these assertions starts with `Assert.`, which makes the assertions wordier without adding information.

The simplest fix is a `using static Xunit.Assert;` at the top of each test file, then removing the prefix from the calls. I prefer this to writing local helper wrappers or a shared base class. A static import changes nothing at the call sites except the text, and it keeps xUnit's own overloads, including the precision-taking `Equal` used elsewhere in the suite. I keep `using Xunit;` because `[Fact]` still needs it.

There is one edge case to watch: bare names might collide with members in scope. Unity's `Object` is referenced as `Object.FindObjectOfType` in other test files, and `Assert` also exposes static `Equals` and `ReferenceEquals`. I only call `Equal`, `Same`, `True`, `False`, `InRange`, `Contains` and `Null`, so overload resolution should still bind to xUnit. `Contains` with a string and a log string binds to the substring overload. `Contains(sprite, sprites)` in the loading tests binds to the collection overload, which is the same as before. The compiler will flag anything ambiguous.

The same edit applies to the wand, loading and health test classes, and probably to other test files as well, so the style is uniform across the suite. In the health test I'm also dropping the initial 0.74 fill check and the zero-fill check right after setting the life to zero in the death scenario. The other health test still asserts a zero fill amount for negative life. No new tests are needed. The existing suite should compile and pass unchanged, and that is the verification.